When the reader's Gen2 parameters cannot be read, for example because the reply comes back short, SetSessionParameter still masks the session bits and writes a parameter block back to the reader. It should report FAILED and send nothing further, so a bad read cannot push wrong Gen2 settings to the hardware.

Today SetSessionParameter calls GetGen2Params and puts the status in result, but never checks it. It goes straight on to clear the session bits in gen2Params[3] with the 0xCF mask and then sends the set command, so a failed or short read turns into a write of whatever the buffer holds. The fix is to return the GetGen2Params status right away when it is not OK. That stops before any byte of the buffer is touched, which is better than trying to patch or default the missing values.

I'll extend the existing scripted-reader test that already covers an unknown configuration and region. I add a short Gen2 reply, plus one more frame that a set command would consume if one were ever sent. The test should check that SetSessionParameter(2) returns FAILED and that scripted.requests.Count is exactly 3. That count shows no write went out after the failed read.